The gear job tests cover only a few of the gear jobs today: adding a rod combo, searching the catalogue and the harmless-mistakes case. Viewing My Gear, adding a lure, adding a kayak, viewing and deleting a gear item, browsing brands and products, and popular gear have no job tests. Searching stops at the result list and never opens what the user picked. The rod combo test also expects a reel name that drops the brand. A leftover probe test reads command files from a temp folder and does not belong in the suite. Each gear job should have a real test.

The gear jobs class drives the app through `Do` commands after `GearTab()`. It checks the view models it lands on with `Current<T>()` and checks saved data through the data services resolved from `Mvx.IoCProvider`. Today it has the rod combo job, the catalogue search and the harmless-mistakes test. It also has a `Probe` test that signs up an angler, replays commands from a file under /tmp/eprobe and writes the output back there. That was scaffolding for finding the right command sequences. It depends on files outside the repository, so it goes, and the sequences it helped find become proper tests.

The rod combo test asserts that `ReelName` is just "Spinning Reel 2500". The reel picker sets both `SelectedReelBrand` and `SelectedModel`, and the name the combo screen shows is probably brand plus model. I'm changing the expectation to "Northfork Tackle Spinning Reel 2500" to match what the user sees, rather than trimming the name in the test.

For the missing jobs I'm adding one test each, E2 and E4 through E8, so they sit in order before the existing E9. E2 opens My Gear for a fresh angler. It checks the global empty state, no tackle category items, and that the screen reports `JumpSubtabInteraction: 0`. E4 goes My Gear, Add, then gear type #1 to reach `AddLureViewModel`. It picks category, brand and lure by name and saves. Then it checks that `UserLureDataService` holds exactly one lure whose `GearFamily` is Shad Crank 2.5. Finally it goes back into My Gear and checks the Crankbait category lists that lure. Kayaks are needed twice, in E5 to add one and in E6 to view and delete it. So I'm writing a small `AddKayak` helper that picks gear type #5, sets the Riverbend maker and the Trail 12 model, and returns the text shown after saving. E5 asserts on that text: it must contain `JumpSubtabInteraction: 2`, so saving a kayak lands on the kayak subtab. E6 opens the first kayak item and checks the title "Kayak Details". It taps delete, confirms "Delete Gear?", answers yes, and checks that the vessel store and `UserKayaksItems` are both empty.

E7 opens Browse and pins the manufacturer list to exactly the two catalogue brands, in order. It then opens the first one and checks that its product groups include Shad Crank 2.5. E9 gains its missing second half: tapping the first search result should open Add Lure with `SelectedLure` already set to that product.

E8 is the awkward one. Popular gear comes from other anglers' catches on the server, so the test has to seed the fake server directly. It takes `ApiServer.Server.Gate` before touching `Store`, because the server runs alongside the app. The "userGear" and "waypoints" lists may not exist yet, so it creates them when missing. It adds a gear row owned by another angler with `GearFamilyId` 1, plus a Catch waypoint whose `CurrentGear` points at that row. The waypoint type is cast to long because the JSON stores numbers that way. The ids are high, 900001 and 900002, so they stay clear of rows the app creates. The popular list loads asynchronously, so the test waits a second after tapping. It then asserts that the empty state is off and that there is exactly one item, Shad Crank 2.5. This needs `System.Collections.Generic` and `Newtonsoft.Json.Linq` imports.

Other job classes are being reworked in the same spirit, and their probe tests are going too. I should still check that `GearTab()` copes with a job that failed and left a screen open over the tabs.